The mini-dungeon in-game buff-purchase popup decides whether the buff-cost discount hot time is running through a hot-time type member that the code can no longer depend on. The selection handlers should still recognise that hot time, so discounted totals keep being tracked correctly.

Today, when a buff is selected or deselected, the handler reads the hot-time key from Logic.HotTimeType.Type.Etc_Percent_Discount_MiniDungeon_Buff_Cost. If Logic.Static.HotTime.ValueTree contains that key, it adds or subtracts temp.HotTimeCost on control.selectBuffHotTimeCost. The same member is used as the key in the confirm popup, the info-popup booster list and the MiniDungeon function's button-state checks. I plan to use the id 4008 directly in both places here. A local named constant would read better, but every other site is switching to the same literal. Keeping them identical matters more, because the running total here has to agree with the confirm popup's totals and the cash-based button greying elsewhere.

The main risk is the value itself. 4008 probably equals the old member's value, but I still need to check it against what the server puts into ValueTree. If it is wrong, the hot-time total silently never updates. A test should pin down two cases. With 4008 present in ValueTree, selecting and then deselecting one buff returns selectBuffHotTimeCost to its starting value. Without 4008, the hot-time branch is not taken.